The graph area view model no longer builds against the current region and data series types. The cached-series lookup returns a series' stored points directly where typed graph points are expected, and the average check compares against an aggregate enum the region model does not use. Plots, including averaged region plots, should compile and keep working exactly as before.

This method first looks for an already calculated series in `temp`. If that series has points, or if it was stored silently while another thread was busy, it returns `temp.Data` as is. Elsewhere in the same method the code already writes `c.Data.Cast<GraphDataPoint>()`, which suggests `Data` is not typed as a `GraphDataPoint` sequence. Returning it raw therefore does not satisfy the method's return type. I will use the same `Cast<GraphDataPoint>()` at both early returns rather than change the return type, because callers expect typed points. The cast is lazy, so a non-`GraphDataPoint` element would only throw when the caller enumerates. An empty silently stored series still returns an empty sequence, as the comment requires.

The averaging branch compares `regionToUse.AggregateMode.Value` to `GraphAggregateMethods.Average`. The region-selection handlers in the other part of this partial class are moving to `RegionAggregate.Average`, so this comparison should use `RegionAggregate` too. Otherwise average regions would not reach the averaging path, or the code would not compile. The renamed `AxisChannel` properties (`SelectedForXAxis`/`SelectedForYAxis`) and `RegionKey` are handled in the other files. A test should check that a cached series returns the same points, including when it is empty, and that an average-mode region still produces the averaged series.